The digging test drags a scoop onto the explorer cave and then skips the dig straight away with rubies. It never waits for the dig's opening animation: the cat driving the truck into the cave and back out, and the truck's sandbag being thrown. So anything that breaks during that sequence, such as a missing clip or an exception while the truck goes round, goes unnoticed. The test should let at least one dig play through that round, and fail if it never finishes or if it raises exceptions.

Today the dig helper in FishingTests presses the cave, drags the scoop from the pop-up onto the digger, and checks that the state is EXPLORING and one scoop was used. It then goes straight to the time meter and the ruby skip. The truck and sandbag animation that the game plays between those steps is never given time to run. The test for missing prefabs counts only "prefab isn't found" and "Not Registry" log lines, so an exception thrown during that stretch would not fail it.

I'm adding an optional flag to Dig that defaults to false, so other callers keep their behaviour. With the flag set, after the drag checks pass, Dig runs the host until the ExplorerTruck's sandbag becomes inactive. That point marks the end of the round, when the thrown sandbag is put away. The wait is capped at 2400 with Host.RunUntil, and the assert message includes IslandFixture.Log so a hang is readable. Only the first dig, with EXPLORERSCOOP, waits. The good-scoop dig stays fast, and one round is enough to exercise the path. Asserting on the sandbag rather than on the truck's position keeps the check on an observable end state without knowing the animation's timings.

For this to finish, the host fixture has to give the truck parts real TruckIn and TruckOut clips. The Cave, Cave_Off, sandbag and SandbagParent clips need end handling, which I'm wiring in the host setup. The test also records Host.Exceptions before the digs and asserts it is unchanged afterwards, so any exception during the round fails the test with the log. The camera-position check still holds afterwards.